The participants controller actions all follow the same odd pattern. They store the mediator's response in a variable named `from`, copy it into a variable named `en`, and return that. The names mean nothing and the copy does nothing, so the handlers are harder to read than they should be. Tidy these actions so each one sends its request and returns the response in a plain, readable way. Routes, parameters and response bodies must stay exactly as they are.

Five actions in ParticipantsController do the same thing. GetParticipants, GetMarks, the audio-info action, the PATCH action and the reassign-audio action each await `_mediator.Send(...)` into `from`, assign it to `en`, and return `Ok(en)`. It is unclear why the names were chosen. The second assignment adds nothing, and `from` is a contextual keyword in C#, which makes it a confusing local name even though it compiles. I'll put the awaited value in one variable named `result` and return `Ok(result)`. I could return `Ok(await _mediator.Send(...))` inline, but a named local is easier to step through in a debugger and matches the usual style. Nearby cleanups follow a similar tidying intent, such as replacing the literal 500 with `StatusCodes.Status500InternalServerError` and renaming a `_rec` constructor parameter.

Behaviour must not change. The early returns stay as they are: the empty `ParticipantAudioInfoDto` array in the audio action and the BadRequest for an empty change list in the PATCH action. The cancellation tokens keep being passed to `Send` where they already are, and GetParticipants keeps calling `Send` without one. The declared return types are untouched. No other code depends on these locals, so nothing else needs to change. Existing controller tests, if there are any, should keep passing. The main thing to confirm is that each endpoint still returns 200 with the exact object the mediator produced.